When a change of shipping carrier in the parcel module's shipping grid fails to save, the user sees nothing. The error only goes to the event log, and the grid keeps showing the unsaved value as if it had been stored. Users should be told the save failed, and the grid should go back to what the database actually holds. Separately, the column-visibility context menu should not end up attached to the grid more than once.

Right now the catch block for a failed carrier change writes to evLog when it exists and then returns. The user gets no feedback, and the edited cell in dGVShipping still shows the new carrier even though the database never changed. I want a MessageBox with the error message and a reload of the grid. I won't reload synchronously inside the catch, because it runs inside the grid's change handler. Rebinding there would likely interfere with the edit that is still in progress. So I queue the reload with BeginInvoke to run after the event finishes. I start bWload only when it isn't already busy, since RunWorkerAsync would throw otherwise. radWaitingBar1 is started the same way as for other loads.

The reload probably goes back through the binding code that hooks ContextMenuOpening. Each reload would then add another handler to FormVisibilityColumns.ContextMenuOpening. I remove the handler before adding it, so it stays attached only once. A test should force a save error and check three things: the message appears, the row shows the stored carrier again, and after several reloads the context menu handler still runs once.